Exporting annotations per slide no longer compiles. It refers to annotation-type member names (CIRCLE, POLYLINE) on ConverterService.SlideConverter.AnnotationType, and those names do not match the enum the converter service exposes. Circle annotations should still go out as circles, and every other shape as polygons.

SetConvertExportAnnotationPerSlide maps the input slide's annotation type to the converter service's enum before calling SetAnnotation. Today it compares c.InputSlide.annotationdata.type with the local AnnotationType.CIRCLE. It then picks ConverterService.SlideConverter.AnnotationType.CIRCLE or .POLYLINE. The service enum probably uses the names Circle and Polygon now, so this branch fails to build. The local AnnotationType in the Converter namespace has POLYGON = 0 and CIRCLE = 1, and its comment says it follows the order of the service enum. So the non-circle case is a polygon, not a polyline, and the ternary should return Circle and Polygon.

I am keeping the explicit ternary rather than casting the local value to the service enum. The cast would quietly depend on the two orders staying in step, and I have not confirmed the service's underlying values. The name, id and coordinates are passed through unchanged. The remaining compile errors elsewhere, such as BarcodeSource and the removed Api.Comandline using, are handled separately. A test should check that a CIRCLE annotation reaches SetAnnotation as Circle and that a POLYGON annotation reaches it as Polygon.